In the quality-control measurement screens, numeric measurements typed with a comma as the decimal separator (for example "3,5", as Spanish-locale devices and users usually write them) are not handled correctly. The tolerance check compares each measurement against its minimum and maximum, and comma-formatted values either raise a parse error or produce a wrong result, so values inside the range can be reported as out of limits. Both decimal styles should be accepted, and the in-range and out-of-range flags should be correct either way.

Right now, whenever `calidad.tipoValorNumerico` is true and `Medicion` is not empty, each check runs `double.Parse(calidad.Medicion, NumberFormatInfo.InvariantInfo)` twice, once for `toleranciaMin` and once for `toleranciaMax`. It then sets `valorFueraLimites`. The invariant format treats "." as the decimal point and "," as a group separator. So "3,5" either fails to parse or comes out as a very different number, depending on what the parser allows for thousands separators. The same pattern appears in three nearly identical blocks in this view model. It also appears in two places in a companion view model, which uses `CultureInfo.InvariantCulture` and casts the tolerances to double.

My fix is to change every ',' in `Medicion` to '.' before parsing, and keep the invariant format. The other option the code suggests is parsing with the current culture. I am not taking it: that would make results depend on device settings, and input typed with a dot would then break on Spanish devices. Normalizing the string keeps the comparison the same on every device and is a small, local change. I have to apply it to all three blocks here and to both spots in the other view model, or the screens will disagree.

Edge cases: a value that already uses "." is unchanged. A value with both characters, such as "1.234,5", becomes "1.234.5", and that probably still fails to parse. Any other non-numeric text also still throws, as it did before, and I am not changing that here. The bounds stay inclusive on both ends. Tests should check that "3,5" and "3.5" give the same `valorFueraLimites` result, that values exactly at `toleranciaMin` or `toleranciaMax` count as in range, and that comma values outside the range are flagged.